Two problems in the element-to-GIS update. First, when the GUID-format option (FMTGUID) is on, new rows get the element ID written raw into the GIS ID field. Lookups, however, use the GUID-formatted key, so later updates cannot find these rows. The written value should match the lookup key. Second, updating existing features through the edit operation is unreliable. The feature search runs inside the edit callback, and edits can happen against a cursor that is not ready yet. Updates should apply reliably.

Right now, when a row is created, the ID field gets sElmID unchanged. Where matching happens, the ID goes through Convert2GUID when FMTGUID is set, so the stored value and the search key drift apart. Each later run then misses its own earlier row. I'll write the value through Convert2GUID when GUID formatting applies and the raw sElmID otherwise. That keeps stored IDs and lookup keys identical. The related code path that writes pNewRow gets the same treatment, with sID2 in place of sID.

The update path has a subtler fault. EditOperation.Callback receives an async lambda. Inside it, pFeatureCursor is assigned from an awaited call, either GetSpatialTopologyRcs or CHaMapSelection.SearchFeatures. The callback probably expects a synchronous delegate, so the async lambda returns at the first await. The operation can then finish before the cursor exists, and edits land outside it or never happen. Wrapping the search in something blocking inside the callback would risk deadlocks. So I'll do the search first: build sFilter (quoting and escaping when bGISIDStr is set, adding sWhere when it is non-empty) or run the spatial match, and await it before the operation is created. The callback then becomes a plain synchronous lambda that only walks pFeatureCursor.

I still need to check whether anything after the callback relies on its old async shape, and whether a null cursor is still handled. Tests should confirm three things. With FMTGUID on, a freshly appended row is found again on the next run. A spatial match that returns several features updates all of them. Filter-based updates with string IDs containing quotes apply inside the operation.